The background-fill editor has a preview panel that stays blank, so users cannot see the fill they are building until they close the dialog. The preview should show the edited fill inside a small margin: the interior only when the editor is in interior-only mode, otherwise the full background. It should refresh after each change, as other property editors are meant to.

The editor's colour button seeds ColorPicker from the current opacity and colour, then writes back BackColor and the opacity. Nothing paints PApercu, though, so the fill is never shown. I will add a Paint handler that anti-aliases and builds a rectangle inset 10 pixels on each side of PApercu. When IsInterieurOnly is set, it draws only mBack.Interieur through DrawRectangle. Otherwise it wraps the rectangle in a GraphicsPath and calls mBack.Draw(e.Graphics, gp, True), so borders are drawn as well. This matches the handler used by the sibling properties editor, so both dialogs show the same thing. The handler carries no Handles clause, so I still need to check where it is attached to PApercu.Paint and that mBack is set before the first paint. The existing change handlers probably invalidate PApercu already, and that is what redraws it.

I am also fully qualifying DialogResult as System.Windows.Forms. A bare Windows.Forms probably resolves badly now that a Selrazo.Windows.Forms namespace is in use elsewhere. If PApercu is narrower than 20 pixels, the rectangle gets a negative size, which is worth a look. A test should check that both modes render in the preview and that the OK path of the colour picker still applies the colour.